The print views in SharedLib build their PDF reports with MigraDoc and PDFsharp. We are moving the project to MigraDocCore and PdfSharpCore. Until every view is switched, the report code depends on a library set we are dropping. This view builds the dynamic load table with the sketch images for direction 1 and direction 2. It still names MigraDoc types, both in its using directives and in fully qualified names. It should compile against MigraDocCore and produce the same table, with the same merged cells, centred rows, embedded images and row heights.

Right now this view imports MigraDoc.DocumentObjectModel and its Tables namespace. In a few places it also spells out full MigraDoc names. Three rows (row12 twice, row20 and row21) set VerticalAlignment four times through MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center. The closing spacer row sets its height with a cast to MigraDoc.DocumentObjectModel.Unit of image.Height - 40. Other places use Unit without qualifying it, such as the bildPlatzHoehe and bildPlatzBreite conversions from "60mm" and "35mm". Those go through the using directives. Once MigraDoc is replaced by MigraDocCore across the library, none of these references will resolve.

The sibling views use the same approach: switch the namespace and leave the logic alone. The fully qualified names probably exist because VerticalAlignment clashes with System.Windows.VerticalAlignment, which the System.Windows import brings in. One sibling file solves this with a using alias. I could add an alias here too, or drop the qualification entirely. But that alias would be a new top-level name in this file and could clash with other uses. I prefer the smaller step: rewrite each qualified name to MigraDocCore and keep the shape of the code. I keep the qualification on the Unit cast as well, so it reads the same as in the other views.

Behaviour should not change if MigraDocCore's object model matches MigraDoc's API. That covers MergeRight and MergeDown on row12.Cells[8], AddImage with "base64:" data, the Unit conversions and reading Image.Height. I still need to check these members in the Core package rather than assume them. The spacer row depends on image having been reassigned to the direction-2 picture. Its height comes from that image's Height minus 40, so the implicit conversion from that value to Unit has to keep working. The later comment about seven rows and KeepWith 4 depends on the row count, and that count stays the same.

Beyond this file, every view and the print host have to switch together, because mixing the two libraries cannot compile against shared Document objects. That includes the renderer and PdfSharp imports, which become MigraDocCore.Rendering and PdfSharpCore. The project references need updating as well. A test should render this table for both SelectedLaengeAusdruck settings. It should check that the row count, the merges, the vertical alignments and the spacer height (image height minus 40) come out as before, and that the PDF renders without errors.